The data-access classes in the client project name things inconsistently, and it makes them harder to read and maintain. The injected client is stored in a field with a double-underscore name and is passed in as a constructor parameter called "getter". Local lists in the generic caching and list-helper code are still named as though they only hold subjects, even though they handle any type. This is a naming-only cleanup across these classes. Nothing should change in behaviour: the same endpoints are called, the same caching applies, and the same results are returned.

Today ClientAdminComment keeps its HTTP wrapper in a field called __client, and its constructor takes that wrapper as a parameter named getter. That name is misleading because the same object also does PostAsync and PutAsync, not just GetAsync. Every method in the class goes through that field. AddAsync, DeleteAsync and SaveBatchAsync post, EditAsync puts to "adminexamcomments/put", and the various remark and comment lookups get. The class also keeps a KadSchooling.Dtos.State in _state, which is already named with a single underscore. So the class ends up mixing two field naming styles side by side.

The fix is not complicated: the same names recur across these classes. I want one convention for private fields, a single leading underscore, so _client sits beside _state and _js. I also want the constructor parameter to say what it is, client. ClientApplication already takes a parameter called client but stores it in __client, so that class only needs its field renamed. LocalDb<T> has the same __client and getter pattern as ClientAdminComment.

I'm keeping this a pure rename and not bringing in wider refactoring that the code seems to invite. For example, the url constant is "adminexamcomments", but EditAsync and SaveBatchAsync spell that string out by hand instead of building on url. Also, some methods return OperationResult? even though the comments say a network failure gives a failed result, not null. Changing those would touch behaviour or routing, and I want this change to be reviewable as having no effect at run time. The route strings, the null checks and the cache updates on _state.AdminComments all stay exactly as they are.

In the generic helpers, DataOperations<T> and LocalDb<T>, locals called newSubjs become newItems, since these helpers work for any T. DataOperations<T>.Delete currently declares its local as IEnumerable<T> and then casts it back with an "as List<T>" before calling Remove. Declaring it as a List<T> from the start removes that cast. The return type is still IEnumerable<T>, and the first-match-only removal stays the same. In LocalDb<T>, a couple of spots deserialize into a temporary variable and then return it straight away. I'll return the deserialized value directly instead. That is the same value, so nothing changes.

Constructor parameter names only matter to callers that use named arguments. Dependency injection resolves by type, so renaming getter to client should be harmless. Still, I need to search the project for any "getter:" named argument at the call sites of these constructors. Other data classes not touched here probably follow the same __client pattern, and it is worth checking them so the convention ends up consistent. Any that turn up can be renamed the same way.

Since the behaviour is meant to be identical, tests should pin that down rather than anything new. For ClientAdminComment, a fake Client can record the calls and confirm each method still hits the same route with the same verb. A successful delete should still take the matching comment out of _state.AdminComments. GetAllAsync-style fetches should still leave the cache unset when the fetch returns null. For DataOperations<T>.Delete, a test should confirm that only the first item with a matching Id is removed and that duplicates stay.